Several test classes each dig through the captured play output in their own way to find the lines they assert on. One class keeps a private static helper that splits `play.output` on newlines and keeps the lines starting with a prefix. Others inline the same split-and-filter chain, and one filters with `Contains` rather than a prefix. Tests should have one shared way to ask the play harness for the printed lines that start with some text. That keeps assertions short and consistent, and a future change to output parsing then needs only one edit.

Today `SceneTests` has a private static `Lines(Play play, string start)` that calls `play.output.ToString()`, splits on `'\n'`, keeps lines whose text `StartsWith(start)`, and returns an array. The scene tests use it all over the place: for "plugin" calls, "scene" loads, "quit", "screenshot", and longer prefixes such as the SNSController share calls. `GameTests` repeats the same chain inline and then joins it back with "\n" for an `EndsWith` check. `AchievementTests` repeats it with `l.Contains(".share(")`. The logic is the same everywhere, but it lives in three places with slightly different filters.

The natural home for it is the `Play` harness, because `output` already belongs to it. I'll add a public instance method `Lines(string start)` on `Play` with the same body as the current helper: split on newline, filter with `StartsWith`, return `ToArray()`. `Play` needs `using System.Linq;` for `Where`. Calls then read as `play.Lines("plugin")`, which beats passing the play object to a static helper. Another option is a shared static utility class, but that would still take `Play` as an argument and adds a file for no gain.

I'm keeping the exact semantics of the existing helper so that none of the `SceneTests` assertions change meaning. Splitting on '\n' only means any '\r' stays on the end of a line. That has no effect on prefix matching, but it would matter for `Assert.Equal` on whole lines if output ever contained CRLF. The current helper has the same behaviour, so nothing regresses. Empty trailing segments after the last newline never match a non-empty prefix, so they drop out as before. A prefix can also match more than intended, for example "scene" would match any line beginning "scene…", but that too is unchanged.

The `AchievementTests` case needs care. It currently uses `Contains(".share(")`, not a prefix. Switching to `play.Lines("plugin com.norlarix.nativeplugin.SNSController.share(")` narrows the match to lines that start with the full plugin call. The expected value in that test already begins with exactly that text, so the assertion stays equivalent for the output it checks. It would no longer catch a ".share(" line from some other source, and I think that is an acceptable tightening. The `Assert.DoesNotContain("screenshot", ...)` there still reads raw output, and that is fine because it checks a substring, not lines.

In `GameTests` the `EndsWith` check joins `play.Lines("scene")` with "\n", which produces the same string as before. In `SceneTests` I remove the private helper and rewrite each call site, including the `Assert.Single` on initAdBanner and the indexed `[0]` on SNSController lines. `SceneTests` may still need its own `System.Linq` import for other reasons. Other test files that poke at output directly may also want this treatment, and that still needs a look.

No new test is needed, because this is a refactor of test code. The existing assertions, which are unchanged in what they compare, pin the behaviour. If they all still pass with the shared method, it reproduces the old filtering. I'll add an XML doc comment on `Lines` saying it returns the printed lines that start with the given text, so the prefix semantics are clear to anyone who reaches for it instead of `Contains`.